Search queries break when the session ID is not purely numeric: the ID is placed into the generated EXEC text bare, so SQL Server cannot parse it. Every query that passes the session ID should send it as a proper string literal, and still send NULL when there is no session.

Right now the search builder here concatenates `Utils.GetSessionValue(Sessions.SessionID, "NULL")` straight after `@SessionID=` in the `amConfigurationGET` call. That works for a missing session, where the literal NULL is wanted, and probably for numeric IDs. A textual session ID, though, lands unquoted in the statement and the statement fails. I can't simply wrap the value in quotes, because the "NULL" fallback would then become the string 'NULL' instead of a real null. So I want one shared helper, `SingleQuotesExceptNull`, that quotes any value except the NULL sentinel. It should probably also double embedded single quotes, the way `SysDataSP` is already escaped here.

The same bare concatenation appears in many other model classes, in named-parameter form, positional form and table-function form, so every one of them gets the same wrapping. Tests should check two things: a set session ID comes out quoted in the generated text, and an absent session still yields an unquoted NULL.